The window designer view no longer builds cleanly now that its partial class is being split into several files. This piece carries a second copy of a Studio-brush lookup, snap-guide state, a toolbar button width and a shapes import that nothing here uses. I want the class to compile without duplicate-member errors or unused-member warnings, so the split can be finished and the designer run again.

Near the top of this file, just before the toolbar sizes, there is already a brush helper that ends with "? brush : fallback". Further down, GetStudioBrush declares the same shape of lookup against ResolveStudioThemeVariant. Two members with one signature in a partial class is a compile error. The earlier one is probably the live definition, so I am dropping the later copy. Before I do, I need to confirm that the remaining one resolves against the Studio's own theme variant and not the previewed window's. Otherwise every caller silently changes colour. The snap-guide members are SnapLineTag, _snapLinePool and _snapAdorners, and _snapLinePool, a list of Line, is the only user of Avalonia.Controls.Shapes here. They probably belong with the drag and alignment code, which is moving into its own piece alongside the new placement and selection partial. I still need to check where that code ends up and that it declares its own pool and tag. If it does not, removing them here only moves the break.

ToolbarIconButtonWidth appears unused, since only the height constant is kept. I will search for references before deleting it. A nearby icon call is also being corrected from cornerRadius to radius, which suggests the build is the real test here. The main check is a full compile of every partial of WindowDesignerView with no duplicate or missing members. After that I will drag a control to confirm alignment guides still appear and clear afterwards.